GetDatabaseVersion leaves its SQL connection and data reader open if the version query or the read throws. Close is only reached on the success path, so every failed version check leaks a connection. The connection and reader should always be released, whether the lookup succeeds or fails, without changing the version the method returns.

Right now GetDatabaseVersion opens a connection through OpenDatabaseConnection and creates a command. It runs ExecuteReader against fn_listextendedproperty for 'DatabaseVersion' and reads the Version column. Only after that does it call reader.Close and connection.Close. If ExecuteReader, Read, GetOrdinal or GetString throws, for example because the server drops or the column value is not a string, none of those Close calls run. The pooled connection is then left for the finalizer. The SqlCommand is never disposed at all.

I'll wrap the connection, the command and the reader in nested using blocks and declare versionStr before them with its "0.0.0.0" default. The Version construction stays after the blocks, so it still throws on malformed text, but that now happens after the connection is released. I prefer using blocks to try/finally with explicit Close calls because they cover all three objects without null checks. A missing property still yields version 0.0.0.0, and the query text and the returned version are unchanged. A test should check both cases, a missing property and a present one. Proving that the connection is returned on failure probably needs a query that throws, and that is harder to pin down.